Upgrading an older database loses parts of employee data. An employee on their own private schedule loses the shifts set on its days. At minimum, the shift on the schedule's start date should arrive as a temporary shift for that employee on that date. Zone membership also goes wrong when the older zone ids have gaps, for example after a zone was deleted. The employee then ends up linked to the wrong zone, or to none. Both problems silently corrupt attendance data after an upgrade, so the upgrade should carry this data across correctly, and tests should cover it.

Today TransferShift turns only public older schedules into new shifts. The comment there says that employees on private schedules are linked later only through the field match in TransferEmployee. Nothing from a private schedule's days survives. A person whose own schedule says "Flex on 2 March" arrives with no record of it. In the zone transfer, the insert into att_employee_zone uses item.id, which is the older zone's id. That only works by chance, when the new ids happen to equal the old ones. With older zones 1 and 3, after zone 2 was deleted, the new rows probably get ids 1 and 2, so "Three" points at a missing or wrong zone.

For zones, the fix is small. Insert newZone.id, the id of the zone just written to the target. For private schedules, I considered turning them into ordinary shifts, but that would add one shift per person to the public list, which is what the public/private split avoids. Instead, TransferShift keeps a placeholder shift, named after the schedule, in tempShiftList and does not insert it. That list needs clearing at the start of each run next to shiftList, so that repeated calls don't pile up stale entries. The comment should say that private schedules are held back rather than dropped.

The rest of the chain still needs a look. TransferShiftDetails has to recognise details belonging to a held-back schedule and hold back their days. TransferEmployee then has to write those days as EmployeeTempShift rows for the employee who owns the schedule. I need to check how those two methods match the schedule by name, and that the employee's shift link still comes only from the field match.

Edge cases: a private schedule with no details should produce no temp shift. A detail whose shift is missing should not throw. Employees whose middleware_id finds no match are already skipped by the null check on emp. In the zone test, the transfer order matters: TransferEmployee runs before TransferZone, so employeeList is populated when zones link employees.

The tests use the older entities through an alias to build the source database. The first test saves a Flex shift, a private schedule "1024" starting 2020-03-02 with one detail on that date, and an employee with pin 1024. It then runs the timetable, shift, shift-detail and employee transfers and expects exactly one temp shift reading "1024 2020-03-02 Flex". The second test saves zones One, Two and Three, deletes Two, and puts employee 7 in Three. After the employee and zone transfers, it expects that employee's zoneList to hold only "Three". This pins down the id-gap case that item.id got wrong.